PSD rendering has two compositing bugs. First, when a base layer is hidden, or is a layer with no pixels, the clipped layers above it are still drawn, without any clip, so hidden content shows up. They should be hidden along with their base, as Photoshop does. Second, a layer's opacity is applied in the wrong cases, so layer transparency comes out wrong.

The folder walk goes through `folder.Items` in reverse. When it meets a hidden, non-clipped item, it disposes `tempBitmap` and drops the base. The clipped items that follow then have nothing to clip against, and by the existing comment they are drawn without a clip. That is wrong. A clipping group whose base is invisible should show nothing. The same holds when the base is a `PsdLayer` whose `LayerImageBuffer` is null or has zero width or height, because there is no alpha to clip to. I'll keep an `isBaseHidden` flag across the loop. Each non-clipped item resets it from its own visibility and emptiness. Clipped items `continue` while the flag is set. This runs before the existing `IsEnabled` handling, so the base-dropping path is left alone. I'll shorten its comment, since clipped items no longer get drawn unclipped. Clipped items at the very start, with no base yet, keep `isBaseHidden` false, so their current behaviour stays the same.

Separately, the opacity step runs only when `layerResources.Opacity != 0`. If opacity is on a 0–1 scale, that seems backwards. A fully opaque layer goes through the effect for nothing, and a zero-opacity layer skips it and draws at full strength. The condition should be `!= 1`. I should confirm the scale of `Opacity` where it is set. Tests should cover a hidden base with clipped children, an empty-pixel base, and layers at opacity 0 and 1.